Several actor behaviours in the simulation no longer match what we want, and the tests need to hold them in place. The calendar should turn every day a frame's time covers at high speed, not just one. A roaming creature blocked at the coast should always pick its next spot near itself, even with WanderBehavior switched off in the debug menu. Egg laying should follow the calendar (five months), not wall-clock seconds. Trait changes made to one species must not leak into its template or into later species. When a template lists two opposite traits, the first should win while the template keeps both.

The Days helper in these tests relies on the calendar turning exactly one day per frame at a 500x time scale and dropping the rest. With the calendar catching up on every day a frame holds, that no longer works: a 0.05 s frame at 500x holds five days, and all five should turn. Any test that counts days through this helper would then overshoot by a factor of five. I drop the scale to 100x, where one 0.05 s frame holds one day. I keep the rest of the helper as it is: it resets the scale to 1 and clears dayTimer so no leftover time bleeds into the next step. The calendar test elsewhere should pin the five-days-in-one-frame case on its own.

The coast-roaming test now only checks that the human stays on walkable ground and visits at least 8 distinct positions over ten 2-second samples. That would still pass if the roam target jumped far across the map, and it says nothing about whether the core behaviour works without WanderBehavior. I open the debug menu with F12, click DEBUG, and toggle WanderBehavior off. On each sample I also require a wanderTarget on the blackboard within 4.3 units in 2D of the human. The toggle goes back in a finally block, so a failed assertion does not leave the debug setting off for later tests. That is the main risk: shared state across tests.

The egg test waits 5.2 seconds, which ties laying to real time. Laying should run on the month-based timer instead. I advance to two days short of five months using Calenda.DaysPerMonth and assert there is no egg yet. Then I advance four more days and expect exactly one. Bracketing the moment this way catches both early and late laying without having to know which tick of the day it lands on. It also depends on Days stepping one day per frame, which is another reason the helper has to be right first.

For traits, the existing test already mutates the peanut species, removing adult_age_3 and adding adult_immediate. If that mutation writes through to the shared artifact, every later species built from it inherits the change. I build a fresh Species from peanuts.Artifact and require it to still have adult_age_3 and lack adult_immediate, which are the template's own traits.

I also cover opposite traits. A SpeciesBuilder artifact listing color_red then color_blue should give a species with only red. The artifact's traitIds must stay exactly as listed, in order, so conflict resolution happens on the species and never rewrites the template.